The game server's message handler is getting hard to read. In several handlers, such as pass-to-game, game broadcast and join-request response, the game identifier read from a packet is stored in a variable called `who`, which reads like a member ID, even though other handlers call the same value `gameid`. There are also stray redundant parentheses, a magic `0` used for "no parameter type", an oddly named flags variable, a typo in a comment and a doubled `///` in a doc comment. Please tidy this up for consistency. Behaviour must not change.

The handler parses each packet's leading parameters with ClientInfo.GetInt and then looks the game up in the games table. Most cases, including MSG_CHANGE_GAME_RULES, MSG_MODIFY_GAME_FLAGS, MSG_LEAVE-style handlers and MSG_GAME_DATA, already call that integer `gameid`. MSG_PASS_TO_GAME, the game-broadcast case and the join-request response case call it `who`. The join-request response also has `requester` and `memid` as member identifiers, so `who` beside them is misleading. A reader can easily assume it is a member and misread the calls to MemberInGame, DoServerLog, GameBroadcast and String.Format.

My plan is to rename `who` to `gameid` in those three cases, so every handler reads the game lookup the same way. Each case has its own braces, and none of these scopes declares another `gameid`, so the rename cannot collide with anything. I need to update every use inside each block: the games index, the MemberInGame checks, the error message formatting, DoLog, DoServerLog, the GameBroadcast call, and the ClientInfo.IntToBytes parameter forwarded to the creator in the pass-to-game path. If I miss one, it becomes a compile error, not a silent mistake, which is reassuring. The order in which parameters are read, including `posbytes` being captured before the game id in the broadcast case, stays exactly as it is.

While I'm in the file, I'll drop the redundant parentheses in `(GameInfo)(games[gameid])` everywhere, including GameBroadcast. The cast binds the same way without them. I'll also simplify `(0 != ...)` to `... != 0`, and drop the parentheses around `gameid` in the flags log message. I considered a helper that parses the id and fetches the GameInfo, since that pattern repeats in almost every case. But the error branches differ in their messages, and some handlers log before the lookup, so a helper would reshape control flow in a change meant to be purely cosmetic. I'll leave that for later.

In the two data-lookup paths, MSG_GAME_TYPE_DATA and MSG_GAME_DATA, the default Parameter is built with type `0` and then compared against `0`. PARAM_NONE is already used in this file as a parameter type, for example in GameBroadcast and in SendMessage calls, so using it here states the intent. This only stays behaviour-neutral if PARAM_NONE equals 0, because stored parameters whose type is 0 currently trigger the "no data" warning. I should confirm the constant's value before committing. It is probably 0, given it means "no parameter". In the data-broadcast handler, `private_broadcast` holds the whole flags word and is only masked with DATA_FLAG_BROADCAST, so `flags` is a more honest name. No other `flags` exists in that case's scope, so there is no clash.

The remaining edits are text only: I'll fix "disconnec" in the comment above the old-connection handling, and the duplicated `/// ///` before the `gameid` param tag on GameBroadcast, which likely confuses XML doc tooling.

None of this should change what goes over the wire. Still, a test should pin down that MSG_PASS_TO_GAME forwards the game id followed by the sender's member id to the creator. It should also check that the broadcast forwards the bytes starting at the game id parameter, and that a join response with an unknown game yields the UnknownGame error formatted with that id. For the data queries, a missing key should still produce the NoData warning, and a present key should not.